A test in the options-menu suite ends on an indirect check. After pushing the sound slider until the options object reports a volume of 1, it stores that value in a local variable and asserts the saved settings against the variable. The expected saved sound volume should be stated plainly in the assertion so the test reads clearly.

Right now the test drives the left stick at 0.5 and waits until the private `soundVolume` field on `options` equals 1f. It then releases the stick and assigns `sound = 1f`. At the end it asserts that `Saved().SoundVolume` equals `sound`. That assignment only restates the value the `Until` condition already waited for, so the variable tells the reader nothing and sends them back up the test to find what it holds. I can assert against 1f directly and drop the assignment.

The variable is probably declared earlier in the method, so I need to check whether anything else reads or writes it before removing the declaration too. If nothing does, it goes. The test's behaviour stays the same: music volume is still expected to be 0 on `Options.Instance`, and the persisted sound volume is still expected to be 1. This belongs with the other tidy-ups in the test suite that make tests read more directly.